The UI test files each carry their own copy of a recursive walk over an element's logical tree, written in slightly different ways. I want one shared walk that every test file uses, so the traversal behaves the same everywhere and a fix or change to it happens in one place.

In this file, All<T> walks LogicalChildren recursively and yields only descendants of type T, never the root itself. LabelOf and the "Enviar" button lookup depend on it. Other test files have their own copies. Two of them yield the root plus all descendants untyped, and WithText builds a list by hand. I plan to put one public walker on StartTests, which these tests already call for Open. It yields the element and everything under it, and callers filter with OfType. I choose the root-inclusive form because most copies already use it and it composes with LINQ.

The difference in this file is that the root is now included. LabelOf and the popup search are always rooted at a Page, never at a Label or Button, so the results should stay the same. StartTests needs System.Collections.Generic for the shared walker. The existing login and password-reset tests are the check: each still finds its label or button and the same alerts follow.